In the ODNT options view, once a product-list setting has changed and been applied, every later Apply triggers another product data refresh and toast. That happens even when nothing relevant changed. Applying should refresh product data only when such a setting actually changed since the last refresh.

SaveProperties sets RefreshProductInfo to true when a setting that affects the product list differs from the saved value. Its own doc comment says the flag is never reset. Apply_Click checks the flag after saving. It calls window.Vm?.Task_UpdateInstallerInfo(false) and shows the "Refreshing product data" toast. Because the flag stays true, every Apply after the first relevant change repeats the refresh, which wastes requests and confuses the user.

The simplest fix is to clear the flag in Apply_Click right after the refresh is started, and to update the doc comment to say so. I could reset it at the start of SaveProperties instead, but then it would depend on whether SaveProperties only ever sets it to true. Clearing it where it is consumed keeps the meaning clear. Because Vm is null-conditional, the flag also gets cleared when no refresh actually runs. That probably needs a look. A test should show that a second Apply with no changes does not refresh, and that a new relevant change sets the flag again.